The relic dialog reaches into the player data's raw relic list and asks RelicManager whether a slot exists. Other files are moving to consistent APIs. The dialog should get its relic slots only through PlayerDataManager, so the spawned buttons and the visibility check use one source of truth.

Right now the coroutine in RelicDialog walks PlayerDataManager.Instance.playerData.relics directly to spawn one select button per slot, yielding a frame between buttons. It then loops over btnMap and only sets a button's active state to btn.value when RelicManager.Retrieve(slotMap[btn].inventoryId) returns non-null. So the buttons come from one store and the existence check comes from another, and the two can disagree about which inventory ids are real. I'll switch both to PlayerDataManager: GetAllRelicSlot() for the enumeration and GetRelicSlot(inventoryId) for the lookup. Then the check asks the same owner that produced the slots. This also matches the other files in this change, which are consolidating on consistent references to DayTimeController.DayState and GameController.GameState.

I should confirm that GetAllRelicSlot returns the same collection and order as playerData.relics. If it returns a copy, mutations during the frame-spread loop no longer matter, which is fine. GetRelicSlot should return null for unknown ids, as Retrieve probably did. A separate issue I'm not touching: btn is dereferenced through slotMap[btn] before the later btn == null test in the same block. A test should pin down that every owned slot gets a button and that a slot missing from PlayerDataManager leaves its button's active state unchanged.